Matching a dangerous good's proper shipping name against a search pattern breaks when a pattern word contains regex metacharacters such as parentheses, dots, plus signs or brackets. It throws or matches the wrong things. Each word should be matched literally, so that real shipping names with punctuation work.

The current code splits the pattern on spaces and wraps each word in a lookahead group "(?=.*(word))*". It joins these into one Regex and counts the groups that captured a non-empty value in the lowercased ProperShippingNameEnglish. Each word goes into the regex text raw. Shipping-name style words like "n.o.s." or "(solid)" are therefore read as regex syntax. A "." matches any character, so the match count can be too high. An unbalanced "(" or "[" makes the Regex constructor throw.

I'll run each word through Regex.Escape before it goes into the group. This keeps the structure unchanged: one lookahead per word, and the same way of counting groups. Stripping punctuation out of the pattern instead would change which names match. The lowercasing applies to the source name only, so the case behaviour stays as it is. Tests should cover a pattern with a dot that must not match an arbitrary character, one with an unbalanced parenthesis that must not throw, and a plain multi-word pattern whose count stays the same.